In the parameter-list merge logic, the local variables `pl2` and `plxp2` have names that say nothing about their role. One is the parameter list that already exists, the other collects the parameters kept for a new list. Readers have to trace the code to follow the branch. Please give them meaningful names without changing behaviour.

When `ParameterLists` already contains `pl.Index`, the method fetches that entry into `pl2`. It reloads it via `LoadParameterliste(pl2, ae)` in case the file changed, then calls `pl2.UpdateFromList(pl)`. Otherwise it builds `plxp2`, a fresh `ParameterDefCol`. It copies into it only the `ParameterDef`s with `AddParam` set, rebinding each one's `Set` to the shared entry in `pl.ParameterSets`. It then assigns the result to `pl.Parameters` and adds `pl` to `ParameterLists`. The logic is fine, but the numbered suffixes hide which object is the stored list and which is the incoming one. That matters because both are `pl`-like and easy to confuse. The same kind of cleanup is happening elsewhere, for example renaming `ph`/`ph2` to `phMin`/`phMax`.

I'll use `existingPl` for the stored list and `addedParams` for the filtered collection, since it only holds parameters flagged `AddParam`. Both are method-local, so nothing outside needs to change, and no comments or control flow move. Existing tests should pass unchanged. If anything is worth pinning down, it is that a new list keeps only `AddParam` parameters and an existing list is updated in place.